When a tower close request arrives while the city tower is still showing or attacking, the close is postponed. It later always runs as if it were a self close, no matter who asked. The postponed close should keep the caller's intent, so that non-self closes behave correctly.

Today, when CloseCityTower is called while cityTowerState is showing or attacking, it sets isNeedCloseTower and returns. The update loop later sees the flag once the state reaches showed and calls CloseCityTower(true). The isSelf argument the caller passed is thrown away, so a non-self close that gets deferred runs down the self path. I want to remember that argument in a new field and pass it to the deferred call instead of the hardcoded true.

More than one close can be requested during a single animation. I combine them: the stored value stays true only while every pending request is self. When no close is pending yet, the first request's isSelf is taken as it is. The field starts as true, but the first request sets it from isSelf alone whatever its prior value. Tests should cover a single deferred non-self close, a single deferred self close, and a self request followed by a non-self one, which should end up non-self.